Every COM callback in our Win32 interop wrappers ends its catch block with an explicit cast of the exception's HResult to HRESULT. The casts are redundant noise, repeated across many interfaces. Remove them so each handler just returns the exception's HResult, with unchanged behavior at the native boundary.

Each vtable callback, such as those on IWICMetadataQueryReader, wraps the managed call in try/catch and returns the exception's HResult. One thing that varies between files is the variable name: e, ex, __ex or __exception__. Every one writes an explicit (HRESULT) cast, sometimes fully qualified as global::Windows.Win32.Foundation.HRESULT. Exception.HResult is an int. The HRESULT struct probably already has an implicit conversion from int, so the cast adds nothing. I still need to confirm that conversion exists before dropping the cast. If it doesn't, none of this compiles.

The conversion should keep the 32-bit value exactly, so failure codes that arrive as negative ints reach native callers unchanged. The right check is a build plus a test. The test throws an exception with a known failing HResult from a callback and asserts that the native-visible return equals it. The same edit applies to every hand-written and generated wrapper, including the MediaFoundation ones. Any generator template that emits this pattern probably needs the same update.